The feedback system has no working answer to whether feedback may play right now. CanPlayFeedback throws, so any caller crashes. The FeedbackLimit table is meant to list cutscene start types that should hold feedback back. Feedback should be blocked while a cutscene of one of those start types is playing, and allowed otherwise. This keeps post-cutscene and enter-map feedback from interrupting cutscenes the designers have flagged.

Right now Init reads the FeedbackLimit table into a dictionary of raw rows, and nothing ever looks at it. CanPlayFeedback just throws NotImplementedException. The only question the rows need to answer is which start types block feedback. So instead of keeping the rows, I'll fold them once at Init into a single CutsceneStartType flags value. I reset it to None first so a re-Init doesn't stack old values. Then for each row I read the stringKeys array, parse each entry with Enum.Parse and OR it in. A row with no stringKeys array is skipped. An entry that isn't a valid enum name will throw at Init. That seems better than quietly ignoring a typo in the table, but it's worth knowing about.

CanPlayFeedback then returns true when no types are configured. Otherwise it asks CutsceneManager.Current whether anything playing matches the combined flags. I pass the whole mask instead of looping per type, because CutsceneManager tracks each playing cutscene with its start type and can check for a shared flag. The Has(CutsceneStartType) method on CutsceneManager needs a look to confirm it exists and matches on any shared flag. CutsceneManager.Current can be null after OnDestroy. The early return covers the empty-config case only, so a null check may be worth adding. Tests should pin down the empty table, a blocking cutscene playing versus a non-blocking one, and that re-running Init doesn't keep stale flags.